When an input PDF can't be read (missing file, locked, no permission), the async compression job fails outside its error handling. The job never reports an error or signals completion, so listeners wait forever and the thread count stays wrong. A read failure should end the job cleanly as an error.

Right now the worker marks `ad` as working and then builds a `MemoryStream` straight from `File.ReadAllBytes(ad.InputFile)` inside the `using` header. The existing try block sits inside the `using`, so it only covers work on the stream. If the read throws, nothing records it in `ad.Errors`. `ProcessingStatus` stays at working, `RiseFinished` never fires, and `DecrementThreads` is never called. That probably leaves the thread counter inflated and any caller waiting on the finished event stuck.

I'll read the bytes first, in their own try/catch. On failure I add the exception message to `ad.Errors`, set the status to error, call `RiseFinished`, call `DecrementThreads`, and return before any stream is created. On success the stream is built from those bytes as before. I'm keeping this separate rather than widening the inner try, so the processing logic stays untouched. I still need to check that the inner error paths do the same cleanup, so both branches report consistently. A test should point at a nonexistent path and assert three things: status is error, an error message is recorded, and the finished event fires exactly once.